After the curse sequence wires an NPC's interaction and later unwires it, that NPC stays broken. Its interaction object's stock listeners for interact-start and hover were wiped to make room for the curse trigger, and nothing brings them back. The dialogue controller is re-enabled, but talking to the NPC never works the way it did before. Also, if a reset happens mid-sequence, the victim can be left permanently invincible. Once the curse is torn down, the NPC should behave exactly as it did before it was targeted.

Right now, when the curse is wired onto an NPC, I take the best InteractableObject and call RemoveAllListeners on onInteractStart and onHovered. That keeps the stock interaction from firing next to the curse trigger. UnwireInteraction later removes my _onCurseUnity listener, clears the message and re-enables the DialogueController. The stock listeners are gone for good, though, so the NPC comes back deaf to normal interaction. Reset has a second leak. It releases the victim only if frozen and then nulls _victim. It never clears the Invincible flag that Tick keeps setting on the victim's NPCData.Health.

I don't want to keep the old listener objects and re-register them one by one. Persistent listeners set up in the inspector can't easily be enumerated and re-added through RemoveAllListeners/AddListener. So I hold on to the UnityEvent instances themselves in _intStart and _intHover, and assign fresh empty UnityEvents to the object while it is wired. The curse listener then lands on the new event. On unwire I remove my listener, then assign the saved events back, which restores everything intact, persistent and runtime alike. Then I null both fields with the rest of the state. I only restore when _intStart is non-null. That covers a wire that returned before the capture, or an unwire with no prior wire. _intHover is restored alongside it, since both are captured together.

For the victim, Reset gets a guarded step after the optional release. If _victim is set, it reads Health and sets npc.NPCData.Health.Invincible to false, wrapped in try/catch like the neighbouring cleanup. It runs whether or not the victim was frozen, because invincibility is applied in Tick independently of freezing. It has to run before _victim is nulled.

A test should wire an NPC with a known stock interact listener, unwire, and confirm that the listener fires again and that hover behaves as before. It should also start a curse, reset during the countdown, and check that the victim can take damage.